The column schema metadata reports the wrong NUMERIC_PRECISION for float, single and integer columns. Instead of the column's real precision it shows the numeric precision radix (typically 2 or 10), so callers inspecting schema information see nonsensical precision values for these types. NUMERIC_PRECISION for these columns should reflect the actual precision the ODBC driver reports, the same way other numeric metadata is exposed, so schema consumers can rely on it.

When building each metadata row, the switch on CCS_TYPE handles CCFloat, CCSingle and CCInteger by reading RB_COLUMN_NUM_PREC_RADIX from the ODBC column row and storing it as NUMERIC_PRECISION. A comment claims precision for these types is taken from the radix column, but in ODBC's SQLColumns result NUM_PREC_RADIX only says whether COLUMN_SIZE is counted in bits or decimal digits. It is a base, not a precision. So the value is almost always 2 or 10. The precision itself lives in the precision column, which the code already names as RB_COLUMN_NUM_PRECISION. I'll switch both the null check and the Convert.ToInt32 read to that column for all three types, and drop the misleading comment. Scale handling for float and single stays as it is.

I could combine radix and precision, for example by converting bit counts to decimal digits. But nothing downstream asks for a decimal digit count, and passing through what the driver reports is simpler and predictable. The DBNull guard still matters, because drivers may return null precision. In that case NUMERIC_PRECISION is simply not set. A test should use a float column and an integer column with a known driver-reported precision and radix, and check that NUMERIC_PRECISION equals the precision rather than 2 or 10. It should also cover the null-precision case. It's probably worth checking whether other code reads RB_COLUMN_NUM_PREC_RADIX the same way.